Two input tests check that a dead player's body can be ended only by Confirm on that player's own pad: one for player 2 on pad 1, and one for player 3 on pad 2 after player 1 bubbles. Each test repeats the same six-step wait, tap and assert sequence. The wanted outcome is for that rule to be written down once, so the two tests cannot drift apart and further pad-mapping cases are cheap to add.

Both tests build a PlayerDeadBody by calling Die(Vector2.Zero) on a player. Each then waits 0.3 seconds with Host.Seconds and taps A on a pad that belongs to someone else. It asserts that body.Scene is still the level, taps A on the body's own pad, and asserts that body.Scene is now null. The only things that differ between the two tests are the body and the two pad numbers: pads 2 and 1 in the first test, pads 1 and 2 in the second. The comments in the tests already describe the rule ("reads Confirm on pad 1 only", "answers pad 2 only"), so the natural step is a small static helper in the test class. It would take the level, the body, the other pad and the own pad, and carry a doc comment that states the rule, including why the body is given time before the taps.

I keep the setup in each test, meaning which player dies and, in the second test, the Back tap that bubbles player 1. That setup is what makes each case distinct. Passing the level in lets the helper keep Assert.Same against the same scene object. Passing the result of Die directly avoids a throwaway local variable. The 0.3-second wait stays inside the helper, since both tests use it and it is what gets the body past its first 0.2 seconds. Behaviour and assertions stay the same, so the tests should pass exactly as they did before. The helper fixes the order that matters: the wrong pad is tapped first, then the right one.